The stars panel breaks when one of its children has no PoliceStarUI. Setup stops at that child, so later stars are never registered and leftover empty slots stay in the array. Non-star children should be skipped. The real stars should still be set up, numbered consecutively with no gaps.

Right now the setup loop sizes _starsUI to transform.childCount and fills it by child index. As soon as a child is null or lacks a PoliceStarUI component, it returns out of the method. Every star after that child is left unassigned, never gets its starNumber or images, and the array keeps null slots. The same happens with a harmless decoration child placed first. Anything that later iterates _starsUI probably hits those nulls, so the iterating code still needs a look. Switching return to continue alone would be incomplete. The array would still have holes, and starNumber would follow the child index rather than the star's position among the stars.

So I keep a separate count of the stars actually found. I use it both as the write index and to set starNumber as count + 1, and I trim the array to count at the end with System.Array.Resize. A test should put a non-star child first or in the middle. It should check that the array length equals the number of PoliceStarUI children, that there are no nulls, and that starNumber runs 1..n.